When the action stage is built in code, every physics layer collides with every other. As a result, Saizo's attacks and shuriken hit Saizo himself and other player-side objects. Enemy attacks hit enemies. Players and enemies shove each other instead of passing through. The stage needs the project's layer collision rules in place so that combat, movement and lock-on behave as in the real game.

Today build() creates the GameSceneManager, the task manager and the stage data, and then adds summons, bosses and events. It never tells physics which layers may touch, so Unity's default of all layers colliding is what applies. I'm inferring the matrix from LayerManager's layer names. Player attacks and bullets are 15/16 and enemy ones are 17/18. Player bodies are 9, 20, 21 and 28, enemy bodies are 10, 19 and 26, and 13 is invincible. Each side's attacks should ignore their own side, layer 13, and their own attack layers. Player bodies should ignore enemy bodies and 13. I'm keeping these as small int arrays joined with Linq's Concat so each rule reads as one line. Building a full 32×32 table would be mostly noise.

The matrix is set as the first step of build(), before any character, bullet or collider exists. IgnoreLayerCollision is global and symmetric, so calling it once per pair is enough. It also leaves the setting in place for later scenes, which is probably fine here. A test should drive combat end to end. Saizo's combo and shuriken should reach enemies, his own attacks should not hit him, and a spawned enemy should not block his movement.